The keyboard code still pauses between per-key device requests, and in some other spots, with the old ToolLibrary TimerEx helper. Other device classes are moving off ToolLibrary, so this keyboard class should follow. Without that, the shared dependency cannot be dropped. MaxStarlitCount should also override the base-class member instead of hiding it.

Right now this keyboard class uses TimerEx.Delay(1) for the 1 ms gap between per-key device requests, and in the Fn key parameter loop and one or two other batch loops. The rest of the device classes are switching their TimerEx.Delay and TimerEx.Sleep calls over to HighPrecisionTimer.Delay2 and HighPrecisionTimer.Sleep. If this file keeps using TimerEx, it still ties the project to ToolLibrary. I'll swap each call one for one and keep the same 1 ms argument, so the spacing between requests is meant to stay as it is. That assumes Delay2 blocks the caller for about the same time that TimerEx.Delay did, which I still need to confirm. A test should check that the per-key read loops still return the full parameter lists, and that the last batch result is what comes back.

MaxStarlitCount is declared virtual at the moment. A base class probably declares it too, and in that case this declaration only hides it. Changing it to override means callers that go through the base type get 50. That only compiles if the base member is virtual, abstract or override, so I need to check that, along with any subclasses that override it here. The TimerEx uses in other files are handled in those files.